When a lone character on the opposing team (OtherTeam) uses Assassin Cloak in online modes and the cloak ends, the frozen characters on MyTeam are never released, so they stay stuck. The cloak's end should unfreeze enemies on whichever team the lone cloaker belongs to.

When the cloak ends, the code restores Character's IsTargetable and CanChase. It then releases frozen enemies only in one case: MyTeam has at most one member, that member is Character, and the battle mode is Online or higher. Then every OtherTeam member gets CanMove back, and AI members also regain CanChooseTarget and restart AutomaticAttack. The existing comment admits the OtherTeam case is left out. The freeze probably happens in SkillOperations for a lone caster on either side, though that still needs a look. If it does, a lone caster on OtherTeam leaves MyTeam frozen for good.

I'll add an else-if that mirrors the first branch for OtherTeam: count at most one, contains Character, mode Online or higher. It releases MyTeam in the same way. I'm keeping the two branches separate rather than adding a helper, so the change stays small, and I'll update the comment to match. A test should cloak a lone OtherTeam character online, end the cloak, and check that MyTeam members can move and that AI members resume attacking. It should also check that the MyTeam path behaves as it does today.